When the diorama is shown (風景の表示) under Mono, for example on Linux, none of the images named in the definition grid are found. The background, the rail and the object icons all come out missing, because the file names are joined to the image directory with a backslash, which Mono does not read as a path separator. The display should load the background, rail and object images from the image directory on every platform. The background should sit where the definition puts it, and icons should travel along the rail in either direction.

Right now the display routine builds each image path by concatenating `Class1.pstrImgDir`, a literal backslash and the file name from the grid. This applies to the `BackImg` cell, the `RailImg` cell and each of the five `ObjImg` cells. On Windows that works. Under Mono the backslash is just part of a file name, so `File.Exists` fails and every branch that loads a bitmap is skipped. I'll switch all three places to `Path.Combine`, which uses whatever separator the platform expects. I'll add a short comment saying why, so nobody reverts it to string concatenation. Normalising the separators in `pstrImgDir` by hand is another option, but it would still leave three hand-built joins, and `Path.Combine` is the standard fix.

While I'm in this loop I'll also start `railNo` at -1 instead of 0. `backNo` keeps starting at 0. I still need to check how `railNo` is advanced and read further down. Probably it counts rows that have a rail, and starting at 0 makes the first rail land one slot off. I'll confirm that against its uses before relying on it.

The test should work from real files. It writes small bitmaps into a temp image directory: a lime background with a blue square as the transparency colour, a rail drawn as a rectangle outline, and a red icon. It then loads a one-row definition and clicks the show menu. Next it checks that the grid is hidden and that the background pixels appear at the offset given in the row. Finally it follows the red icon's centre across frames to confirm the icon stays near the rail and turns the expected way for 右回, and the other way for the opposite direction.